The audio manager misbehaves in a few ways. Background music is loaded through the game's shared content manager instead of the manager's own, so it is not managed or unloaded with the rest of the manager's audio. Starting a looping sound under a name already in use throws but leaves the new sound playing with nothing to stop it. Stopping a looping sound does not release it. Stopping, pausing or resuming music or effects fails outright when the audio project lacks one of the expected categories, so the remaining categories are left alone. All of these should behave reliably.

The music setter stops the MediaPlayer, clears Music, and when a name is set it loads the Song through Game.Content. The comment there even admits the mismatch: LoadContent uses the manager's own content manager, cm. So the song's lifetime is tied to the game's content manager, and unloading cm does not touch it. The fix is to load through cm like everything else this manager owns. I keep the volume, repeat and play calls as they are.

The looping-sound starter sets volume, pitch and IsLooped, calls Play, pauses if the manager is not Enabled, and only then adds the instance to LoopingSounds. The comment says adding a name already in use throws. Because the add comes last, a duplicate name leaves an instance already playing, looped, and never stored anywhere, so nothing can stop it. Moving the add before Play means a duplicate throws before any sound starts. The comment stays, since it still tells callers to stop the old sound first. I could check ContainsKey and replace quietly, but that would change the contract the comment documents, so I keep the throw and just make it harmless.

In the stop-by-name method, the instance is stopped and removed from the dictionary but never disposed. Since the manager created it and it is no longer reachable once removed, it should be disposed after Stop and before Remove.

The larger issue is the category handling. Every place that touches the XACT engine calls audioEngine.GetCategory for two names in a row: "BM" and "Music" for stopping, pausing and resuming music, and "FX" and "DL" for pausing and stopping effects. GetCategory probably throws when the project has no category by that name, and there is no lookup that avoids the exception. If a game's project defines only some of these, the first missing one aborts the method. The other category is skipped, and in the stop-effects method the LoopingSounds.Clear() call at the end is skipped too. I am wrapping each category's lookup and action in its own empty catch, so one missing category does not block the other and the code after the engine block still runs. The catch is broad, but these are best-effort stop, pause and resume calls during state changes, and an exception escaping from them does more harm than a missed category. I declare ac once per method and assign it inside each block.

A related fix goes in with this. In the storage-device selector, GuideIsVisible is set to true before the async call. If BeginShowStorageDeviceSelector throws, the flag stays set while only GuideException is recorded. The catch needs to clear the flag as well, and the comment should say it is cleared there.

Tests should cover these cases. Starting two looping sounds with the same name throws on the second, and afterwards only the first is registered and audible. Stopping a looping sound by name returns true, removes it, and leaves a disposed instance. With an audio engine whose project lacks "Music" or "DL", the music and effect stop, pause and resume methods complete without throwing, still act on the category that exists, and the stop-effects method still clears LoopingSounds. Setting the music name loads the song through cm.